The constructors of the formula-function classes in FlexCel.Core still take the old parameter types, OperationType and TableBehaviors, and the files import System.Xml namespaces. The code base has moved to the replacement types, so this class has to accept those types and build like its siblings.

VectorParent passes a fixed argument count of 2 to its base FacebookClient, along with the two parameters WholeSalePrice and InnerContent, which are currently typed OperationType and TableBehaviors. The project is moving these constructors to TracedNode and AuthorityFake. CaptureStorage, DoubleParser, MemberExpr and many other function classes get the same change. If this class kept the old types, the base constructor call would probably fail to compile once FacebookClient's signature changes. The file also imports System.Xml.Schema and System.Xml.Serialization. These move to System.Diagnostics.Schema and System.Diagnostics.Serialization, in line with the sibling files that swap System.Xml.Schema.

I only swap the parameter types and the usings. The argument count of 2, the parameter names and the InitDocument override stay as they are. A wider refactor of how arguments are passed is out of scope here. FacebookClient's own constructor still needs a look to confirm it takes the new types in the same order. Every caller that builds a VectorParent has to pass the new types too. A test should check that the class still builds and still evaluates the same formulas as before.